When the server's hit drops the role to 0 hp, the death window appears but the main window's player panel keeps showing the old hp, for example not "0/max". The main window's hp and mp readouts should follow changes to the player's hp and mp, so the on-screen status matches the role's actual state.

Today MainWinMediaor lists the notifications it cares about in its interest array and dispatches them in a switch: login gift, activity list, vip and role-data refreshes and so on. Nothing there reacts to hp or mp changes. So when the fight push drops hp, the player panel keeps its last value until some unrelated refresh redraws it. I add two notifications, "updatePlayerHp" and "updatePlayerMp", to the array, and forward each to the view. The array and the switch have to agree, or the case never fires.

For hp the view can probably read the current and max values from the player data itself, so the hp call takes no body. For mp the body carries the value, which I pass through System.Convert.ToInt32. Convert copes with a boxed int, but a null body would become 0, so whoever sends it must always include the value. I still need to check that the view has updatePlayerHp and updatePlayerMp, and that the hit handling actually sends these notifications. The death-window test should check that the playerPanel shows "0/" followed by maxHp once the role is dead.